The aggregation control UI can throw a null reference when its command state is updated while no aggregation view exists. It should skip the toolstrip refresh in that case, as DoUpdateCommands already does. Disposing the control should also release the explorer control UI it holds.

Right now the update routine refreshes m_cmdKundenebene only when it is non-null. It then calls m_AggAnsicht.RefreshToolstrip() with no check at all, and its own comment admits it is not guarded against a missing view, unlike DoUpdateCommands. If that routine runs before the view is set up, or after it is gone, it throws. The fix is to put the same null check on m_AggAnsicht that DoUpdateCommands uses. That keeps the two paths consistent. The other option, making the callers ensure a view exists, is more fragile. I will also update the comment so it no longer calls the routine unguarded.

Separately, Dispose clears m_orgAnsichtControlUI but never disposes m_explorerControlUI. I will dispose it before base.Dispose. I will call it directly, since it is probably always constructed, but that still needs a look. A test should fire the update with no view assigned and expect no exception. A second test should confirm that disposing the control disposes the explorer UI.